When the user switches the active member, the Costs view (and likewise the Benefits view) keeps showing what it built for the previous member. The layout, including whether the "no active coverage" state appears, is decided only when the view is created. After a member change the screen should rebuild itself for the new member so it never shows stale or wrong coverage information.

Right now OnCreateView in the Costs fragment checks ViewModel.AppSession.ActiveMember once, including whether it is null or has no HasActiveCoverage, and picks the layout based on that. Nothing reacts afterwards. If ActiveMember changes while the fragment is alive, the inflated layout and its ViewPager stay tied to the old member, and the coverage branch is never re-evaluated. Rebinding individual properties would not be enough, because the choice between layouts itself depends on the member.

My plan is to subscribe to the view model's PropertyChanged and call Activity?.Recreate() when the ActiveMember property changes. Recreating the activity rebuilds the fragments cleanly, which is simpler than tearing down and reinflating the ViewPager by hand. I use WeakSubscribe so the view model does not keep a dead fragment alive. I probably need to hold on to the returned token, or the subscription may be collected early, so that needs a look. The null-conditional guards against a detached fragment. The Benefits view needs the same treatment. A test should change ActiveMember and confirm a recreate happens, and that other property changes do not trigger one.